In the faults and price lists, typing entries one after another in the grid (type, Enter, type the next) does not hold up under Mono. The grid loses the row just typed when it moves to the next new row, and the program ends. In view-only mode a keystroke still starts an edit, so fault texts and prices can be changed. Users should be able to enter several faults or prices in a row without reopening the form, and view-only mode should leave the data untouched. The tests should cover both.

The fault test adds one entry per form opening: it opens FormFaults, calls TypeNewRow once and closes the form. It does this for "any" and twice for the printer type. Because the form is reopened every time, the grid never moves from a committed row to the next new row. That is where Mono's grid, with a DataTable behind it, drops the typed row and the program dies. The read-only test only checks that AllowUserToAddRows is false on the faults grid. It never presses a key in either grid, so it cannot catch Mono starting an edit on a keystroke whatever EditMode says.

The forms are being changed so that the grid holds its own rows instead of binding to a DataSet table. They also set ReadOnly alongside EditProgrammatically when not in edit mode. The tests have to drive the grid the way a user does, or they pass against the broken code. So I click the new row and type a text. I press Enter, type the next text and press Enter again, all in the same form. I do this for the printer type, which starts with no faults, and add two texts there, the second with surrounding spaces. I also do it for "any", which I seed with two faults first, so the new entry lands after existing rows rather than into an empty grid. Those are the two situations where the reload after a commit behaves differently.

For "any" I compare against a sorted list of the three texts. The grid reloads ordered by text, and the insertion order is not what I want to pin down. What matters is that nothing was lost and nothing was doubled. The later steps of the test still edit row 0 of the printer type. The follow-on assertions about the printer faults probably still hold with the new typing route, but that needs a check when I run it.

For view-only mode I seed a fault under "any" and a price. The price needs a category in Treestruct first, so it takes two saves: the price's parentID is the category's id. With EditMode off, I click the first fault row, type "X" and press Enter. In FormPrice I select the category node, put the cursor on the price cell, type a number and press Enter. Afterwards the single fault must still read its original text and the single price must keep its value of 150, next to the existing checks on device types, brands and warranty. I keep the assertions after both forms are disposed, so any save on close is also covered.

The price test in the other file needs the same treatment: seed two prices, then type a name, Tab, a value and Enter, and continue into the next new row. The row indexes used later in that test shift accordingly.